Applying diagonal borders to a grid cell exported to Excel produces the wrong border value when the cell's diagonal setting is still Default: the new diagonal flags get merged with the Default value instead of replacing it. The exported cell should carry only the requested diagonal lines.

In the else branch, the code checks whether currentBorder equals DiagonalBorders.None. If it does, it swaps in DiagonalBorders.Default before the diagonal flags from _hasDiagonalUp and _hasDiagonalDown are combined into it. That is backwards. A cell with no explicit diagonal setting probably arrives as Default, and Default is probably its own value rather than zero. So the flags are OR-ed onto Default and the result is a mixture. Meanwhile a cell that really is None gets promoted to Default, which adds Default into its result too.

The fix is to reverse the normalisation. When currentBorder is Default, I reset it to None, so the flags combine with an empty base and the result holds only the requested lines. I also update the comment to match. I should confirm the numeric values of the DiagonalBorders enum so I know None is the neutral base for combining.

A test should pin down two cases. A cell starting at Default with one of _hasDiagonalUp or _hasDiagonalDown set should end up with exactly the one diagonal flag that field adds, which is the crossed one. A cell starting at None should keep no Default bits after the flags are combined.